The command palette part of MainWindow no longer compiles against the current playback and Whisper settings code. It refers to a playback status and a Whisper settings overload that no longer exist. The app needs to build again, with the palette commands behaving as before.

The palette's next-step command (Space) is enabled when _playbackManager.State.Status is Idle or Complete. The status enum now appears to name that member Completed, which other MainWindow code already uses when it switches on Completed next to Running and WaitingUser. I'll switch this check to Completed. That keeps the same meaning: stepping is allowed when playback is idle or finished.

The settings-reload command calls ApplyWhisperSettings(modelChanged: false). The comment beside it says this path never acts on a Whisper model change. The method probably takes no parameter now, so I'll call it bare and drop the comment. I still need to check that the parameterless version does not start reloading the model on this path, because that would change behavior. Once it builds, I'll confirm that Space is still enabled only in the Idle and Completed states, and that reloading settings applies the Whisper options without a model load.